The XX.XX format check in the traditional tests no longer builds, because the ASCII period constant it uses, Ascii.Period, is no longer reachable. Other files now get table and character definitions through AnsiPelsalioTableListing. This file needs to line up with that so it compiles again and keeps rejecting values such as "1.234".

The XX.XX check does two things. It builds a delimiter array from Ascii.Period. After confirming the raw data is 5 bytes, it requires digits at positions 0, 1, 3 and 4 and a period at position 2. The reference no longer resolves, probably because the period constant now lives on an Ascii member under AnsiPelsalioTableListing. The name there is AsciiPeriod. Other files in the same effort are adding a static using of AnsiPelsalioTableListing, so I do the same here. Then I point both uses, the delimiter array and the position-2 comparison, at Ascii.AsciiPeriod.

I should check that the static import doesn't make Ascii ambiguous, since IsNumeric is still called on it. The logic itself doesn't change. A test should pin that "12.34" passes and "1.234" fails at position 1. It should also confirm that anything other than 5 bytes is still rejected by the length check.